The beat-off history dialog registers its table rows with the canvas animation helper so they animate in. It should do this in the same explicit, indexed way that other callers now use. The rows must still animate in both on first open and after a refresh.

Right now the dialog hands TableView.GetWidgetList() to canvas2.AddTargetList in two places. One is during the initial open, right after the table rebuilds. The other is in the refresh path, after ClearTargetList and a fresh Rebuild. Elsewhere in the project, AddTargetList probably now takes a leading integer that picks a slot or group. The old single-argument form either no longer compiles or no longer means the same thing, so both call sites have to say which group they target. This dialog drives one list of rows, so group 0 is the natural choice. That keeps the behaviour of a single target list.

I pass 0 explicitly instead of adding a single-argument overload back to the helper. An overload would hide which group is used and drift from the other dialogs. The refresh path still clears first, so passing 0 there simply repopulates the same group. I still need to confirm that ClearTargetList clears group 0, or all groups, under the new signature. A check should confirm that rows fade in on open and again after a refresh.